Anything drawn on a BSPanel through its Paint event vanishes: the panel paints its own background and border over it afterward. Custom drawing from Paint handlers should appear on top of the panel's own rendering, so that callers can decorate panels.

Right now OnPaint calls MyBase.OnPaint(e) first thing. That raises the Paint event, so every handler draws before the panel does anything. Then the method computes the border width from BorderWidth, fills the background and draws the border lines, ending with e.Graphics.DrawLine. The fill covers whatever the handlers put there. The comment above the call even says so. The fix is to move the base call to the end of OnPaint, after the last border line, and update the comment. I could instead have subscribers draw in some later hook, but raising Paint last is the normal WinForms contract and needs nothing new from callers.

Handlers will now also draw over the border, which is the expected behaviour. Nothing the panel draws depends on the base call having run first, so the order change is safe. A test should render the panel after adding a Paint handler that fills a spot with a distinct colour, probably with DrawToBitmap, and check that the pixel keeps the handler's colour and not the background.